The app-drawer launch binding is still typed by its old Omlet-branded interface name, while the app items themselves already use the Elvora name. The binding should carry the Elvora name everywhere it appears, so the drawer code uses one consistent naming and keeps compiling.

In this file, the check-in drawer item's OnClick override and its CheckIn method both take the binding as IOmletAppItemLaunch. OnClick casts that binding to AppDrawerFragment to reach its Activity. The interface is being renamed to IElvoraAppItemLaunch, and AppDrawerFragment will implement it under that name. An override signature has to match the base declaration exactly, so leaving the old type here would fail to build once the base class changes. I could keep the old name as a shim, but that keeps two names for one contract, so I rename it outright.

The same edit has to go to every other drawer item's OnClick, to AppAdapter's fields and constructors, and to whatever declares the abstract OnClick, which still needs a look. No behaviour changes. The cast to AppDrawerFragment and the orientation locking stay as they are. A build passing, plus a check-in tap still reaching the activity, is enough to confirm it.